In the label automaton, a record whose PrzygotujList call throws is not counted toward the per-record processing limits. Only a returned failure status is counted. A record that keeps throwing should count as a failed attempt, the same way a negative result does, so the limits apply to it as well.

Today the try block calls _zrodloAutomatu.PrzygotujList, reports the status, sets blad, and then calls DodajDoKolekcjiPrzetworzonych with wynik.CzyWynikPozytywny. The catch block logs the error, sets blad, and reports it through ZaraportujBlad, but it never records the attempt. The comment says this outright: exceptions are not counted toward the per-record limits. A record that fails by throwing therefore escapes whatever bookkeeping DodajDoKolekcjiPrzetworzonych does. The only protection left is the rule that without substitute labels the run ends on an exception.

The fix is to call DodajDoKolekcjiPrzetworzonych(false, rekordDoWykonania) in the catch, before ZaraportujBlad, and to correct the comment. That way a throw counts the same as a negative status. I won't move the call into a finally block, because the positive and negative flags differ between the paths. If the throw happens after the counting call in the try, which probably can only come from DodajDoKolekcjiPrzetworzonych itself, the record would be counted twice. The throwing case comes from PrzygotujList, which runs before DodajDoKolekcjiPrzetworzonych, so this shouldn't arise in practice, but it is worth a look. A test should make PrzygotujList throw and check that the record is counted as failed, once per attempt.